Reading the plain settings of this global settings class, such as the ladder column count or the comment-space option, should not require WPF. Non-UI code and tests that only need those values should work without loading WPF types, while the SFC editor's shared zoom behaves as before.

Right now the class holds a static ScaleTransform field, sfcscaletransform, next to ladderxcapacity and optimizecommentspace. The SFCScaleTransform getter creates it on first use with a null check, which is also not thread-safe. Because the field's type belongs to the class itself, setting up the class may need to resolve a WPF type. That cost probably lands on any caller that only wants the ladder settings, for example the new foundation tests. I'll move the transform into a private nested static class that holds a static readonly ScaleTransform(1.0, 1.0). Only the SFCScaleTransform getter touches that class, so WPF loads when the zoom is actually asked for. The runtime's type initialisation also replaces the hand-written lazy check.

Callers keep the same property name and the same shared instance, starting at scale 1.0, 1.0. The transform is still built on whichever thread first reads the property, as it is today. A test should check that the ordinary settings can be read on their own. It should also check that SFCScaleTransform returns the same instance on every call, starting at scale 1.0 on both axes.